In Interface_J4_4P_Script, the code that dims or brightens the ship and nuke buttons by production is hard to read. Each branch declares a throwaway variable holding an alpha value (sometimes a float, sometimes an int), plus a colour copy with a one-letter name, then assigns one to the other. The same pattern repeats in the button-flash coroutine. I want this code tidied so each branch reads plainly as "take the button's colour, set its alpha, write it back", with consistent naming across the player interface scripts. On-screen behaviour and thresholds must not change.

The lighting method runs three pairs of checks against production: below 50 versus at least 50 for ship1_btnTag, below 100 versus at least 100 for ship2_btnTag and nuke_btn, and below 150 versus at least 150 for ship3_btnTag. Every branch follows the same steps. It declares a local alpha, either float a = 0.2f or int a = 1 (0.5f for the nuke in the low case). It copies the renderer's material colour into b or d, assigns the alpha to the .a field, and writes the colour back. whiteBtns does the same with a and b before its 0.02-second wait and with a2 and b2 after it, choosing 1 or 0.2f depending on whether production reaches cout.

Nothing is broken here. The trouble is noise. The intermediate variables add nothing, and the int/float split makes a reader stop to check that an int 1 really becomes alpha 1.0. Names like a, b, c, d say nothing about what they hold. The same shape appears in the other interface scripts, so I want a common style. I'm giving the colour copy a plain French name, couleur, and couleur2 where a second button sits in the same block, to match the rest of the codebase. The alpha literal goes straight into couleur.a.

I thought about going further. One option is a small helper that takes a GameObject and an alpha. Another is to collapse each if/else-if pair into a single ternary, since the else-if conditions are just the complements. Both would be cleaner, but they change the method's structure. They would also need the same treatment in every sibling script. I'm keeping this a pure rename-and-inline so the result can be reviewed as behaviour-neutral. Color is a struct, so I keep the copy, modify, assign-back sequence. Setting renderer.material.color.a directly would only change a temporary copy, so C# refuses to compile it.

Scoping is the edge case. Each if and else body is its own block, so reusing couleur in every branch, and couleur2 inside the 100-threshold blocks, causes no conflict. In whiteBtns, though, the first couleur sits at method scope. The later branches are nested inside that scope, so they can't declare couleur again. That's why they use couleur2. Literal 1 in couleur.a = 1 converts implicitly to float, exactly as the old int variable did. The values 0.2f, 0.5f and 1 and every comparison stay as they are.

The scripts for the other players and layouts follow the same pattern. They should get the same treatment so naming stays consistent. Some of them use GetComponent<Renderer>() with redundant (Color) casts, and those casts can go in the same pass. I'll keep each script's own renderer access as it is. This file still uses .renderer.

There's no logic to test, but a quick check should confirm it. With production just below and at 50, 100 and 150, each button's alpha should be 0.2 or 1 as before, and the nuke should be 0.5 or 1. whiteBtns should set 0.5 first, then 1 or 0.2 after the wait depending on cout. The script should compile without new warnings.